The extension project no longer builds against the current version of the shared UI and data libraries. Several enum members it uses have been renamed there. The task dialog icons for errors, warnings and critical messages have new names, and so do the JSON formatting mode, the menu command flags, the folder kinds, the permission values, and a few others. This file and its neighbours still use the old names, so compilation fails. The wanted outcome is that the project compiles again, and that every dialog, diff view and menu looks and behaves exactly as it does today.

This file shows task dialogs in three places. When the error list is not silent, it asks a yes/no question with an error icon. When no category is set, it shows a warning with only an OK button. When the form closes on a user, Windows or task-manager close reason, it asks Cancel/Yes/No with a warning icon. The code refers to these icons by their old names: TaskDialogIcon.ErrorGlyph, TaskDialogIcon.WarningGlyph and TaskDialogIcon.WarningYellow. The diff routine formats both script versions with JsonFormat.Formatted before it hands them to the diff editor. None of these names exist in the updated libraries any more, and that is the only reason the file fails to build.

The fix is a straight rename. ErrorGlyph becomes TaskDialogIcon.Error. WarningGlyph and WarningYellow both become TaskDialogIcon.Warning. JsonFormat.Formatted becomes JsonFormat.Indented. I'm not adding any compatibility aliases or helper wrappers. The rest of the project is being moved onto the new names at the same time, so a shim would only hide the drift. WarningGlyph and WarningYellow now collapse into one member, and that is intended. If the library still drew two different warning images, these dialogs could look slightly different from before, and I should probably check that. I'm assuming Indented produces the same pretty-printed output as Formatted did. If the whitespace differs, the side-by-side diff would still compare cleanly, because both sides go through the same call.

The other files need the same treatment. CriticalWarning becomes Critical, and ShieldWarning becomes ShieldWarningBar. The MenuCmdFlag values move from upper case to Pascal case. CurveFolderKind.Public becomes Shared, and GdmPermissions.All becomes Permission.FullControl. GenericError.UpdatePermissionDenied becomes UpdateDenied, and CurveInputType.Product becomes ForwardContract. ReportRecordItemText casts become ReportRecordItem, and the plugin attribute now uses ProductKind.CurveBuilder. Some files are not part of this set, and I still need to search them for the old names so nothing is missed.

Because this is a build fix, the main check is that the solution compiles. Beyond that, a test should confirm a few behaviours stay the same. Answering Yes to the error-list prompt still returns true. The missing-category warning still puts focus on cmbCategory. The close prompt still offers Cancel, Yes and No. The version diff still opens read-only with indented JSON on both sides.